Issuing and downloading retention documents (retenciones) fails. The controller builds the paths for the CSD certificates, the storage folder, the .rpx report template and the download backup folder from the configured SystemUrl. That value is the web application's address, not a folder on disk. The paths are also joined with hard-coded backslashes, so even a correct root breaks when the site runs on a non-Windows host. These files should be found and written under the web application's own folder, with separators that suit the host system. This covers both real and test (pruebas) mode.

Right now the retention controller builds several filesystem paths by putting `rutasSistema.SystemUrl` in front of `RutaRaiz`, the database id, the company and branch ids, the series id and `RutaCertificados`. In test mode it uses `SystemUrl + "CertificadosEmpresas_SAT\\"` instead. `RutaAlmacen` and `RutaRpx` are built the same way, and so are `rutaArchivos` and `rutaDescargaFactura` in the download action. All of these feed disk operations: `CSDRetencion.RutaFisica` for reading the certificate number, `File.Exists`/`File.Delete` on the downloaded XML, and storage and report locations. `SystemUrl` is the application's address, so none of these resolve to a real folder. The one path that already starts from `AppDomain.CurrentDomain.BaseDirectory` is `rutaDescargar` in the issuing action. Even that one carries literal `"\\"` segments, so `Directory.Exists`/`CreateDirectory` target the wrong name on a non-Windows host.

There are two causes. The wrong root is one. The Windows-only separators baked into both the literals and probably the configured `RutaRaiz`, `RutaCertificados`, `RutaAlmacen` and `RutaFacturas` values are the other. I'll switch the root to `AppDomain.CurrentDomain.BaseDirectory` everywhere the controller touches disk. Then I'll pass each finished path through `VelleLio.Base.Utils.Tools.RutaLocal`. I still need to look at that helper to confirm it turns backslashes into `Path.DirectorySeparatorChar` the same way the other controller's inline `.Replace('\\', Path.DirectorySeparatorChar)` does. In the download action I'll hold the base directory in a local `raiz` so the default and the per-document paths share one root.

I considered rewriting the joins with `Path.Combine`. The config segments already contain embedded backslashes, though, so combining wouldn't fix them. It would also mean reshaping every concatenation. Normalizing the complete string once, at the point it becomes a path, is smaller and matches what the sibling controller does for `pathDestino`. That controller also needs its `SystemUrl` root changed to `BaseDirectory` in its two `pathDestino` builds. Otherwise the certificates get copied to one place and read from another. I'd rather use the shared helper than repeat `.Replace` at each of these sites. For the test-mode branch I normalize after the `if (pruebas)` override, so whichever value wins is converted.

On edge cases, `BaseDirectory` normally ends with a separator, so appending `RutaRaiz` directly should not need an extra slash, but that's worth checking. The default `rutaDescargaFactura` before the query stays un-normalized. It only matters if no row is found, and then it isn't used for disk access. `rutaFisica` and `RutaLogotipoRpx` are built elsewhere in this method or nearby. They still need a look for the same `SystemUrl` root and separator problem, and I'm leaving them as they are in this pass. The `.xml` suffix is appended after normalization, which is fine because it contains no separator.

Beyond the other controller, I should search for any remaining use of `SystemUrl` as a disk root in retention-related services. `SystemUrl` itself stays in configuration, since it is still the application's address and may be used for links.

A test should pin down the following. With a known base directory and config values containing backslashes, the certificate, storage, rpx and download paths all start with the base directory. On a non-Windows runtime they contain no backslashes. The test-mode certificate path ends in the `CertificadosEmpresas_SAT` folder. The issuing action's backup folder is created at the normalized location, and a document written to the download folder is found and replaced by the `File.Exists`/`File.Delete` check.